The bindable-property helper that our controls and behaviors use to declare their properties has a cryptic two-letter name, `Bp`. Someone reading a declaration such as `IsCheckedProperty` on `Checkbox` cannot tell what `Bp` means without going to find it. The same applies across `VideoPlayer`, `Repeater`, the scroll and animation behaviors, and other types. I want every call site to read with a self-explanatory name, so the declarations document themselves. Each property must keep its current name, type, default, change callback and binding mode. This should be a pure readability cleanup with no change in behavior.

Every control in AppName.Core declares its bindable properties through a short static helper, `Bp`, using `Bp.Create<TOwner, TValue>(name, default, onChanged, mode)`. Read-only properties use `Bp.ReadOnly`. In `Checkbox` there are ten such declarations. Only `IsCheckedProperty` passes a change callback (`c => c.ShowState()`) and `BindingMode.TwoWay`. The rest give only a name, sometimes with a default such as `14d` or `Color.Default`. The abbreviation saves a few characters on each line but tells a reader nothing, and the name is too short to search for reliably.

I'm renaming the helper to `BindableProperties` rather than adding a second, better-named helper alongside the old one. Two entry points for the same thing would split usage and leave the old name around indefinitely. I'm also not switching to raw `BindableProperty.Create` calls. That would throw away the typed generic signature and the lambda-based callback that each declaration depends on. The method names `Create` and `ReadOnly` stay unchanged, so each call site changes only in its qualifier. Argument order, defaults, callbacks and binding modes are untouched. Two argument patterns need care: `VideoPlayer.VideoProgressProperty` passes a null callback positionally before `BindingMode.TwoWay`, and `Repeater.ScrollPaddingProperty` uses `default`. Both must keep the same overload resolution after the rename.

The helper class itself has to be renamed wherever it is defined. Every user must then be updated: `Checkbox`, `VideoPlayer`, `Repeater`, `ScrollViewScrollBehavior`, `AnimatedBaseBehavior`, `AnimatedIntervalBaseBehavior`, and probably other controls and behaviors I still need to sweep. I should check that no existing type or namespace in the project is already called `BindableProperties`, because a clash would make these calls ambiguous. I also need to check whether any XAML or reflection code refers to the helper by name, though that is unlikely for a static factory. A full project build is the real gate: any call site I miss fails to compile rather than misbehaving at runtime.

Because nothing should change at runtime, tests should confirm that existing behavior holds. Setting `IsChecked` on a `Checkbox` should still trigger `ShowState`, and `IsChecked` should still bind two-way by default. `IconFontSize` should still default to `14`, and the color properties should still default to `Color.Default`. For the behaviors, `AbsoluteScrollYProperty` should still be read-only from outside. Setting `Progress` should still call `Update`.